When a staged Pegasus link node carries an IPv6 address the node rejects, the sync error is reported with an old report option, interactive_warning_fixitem. The other syncers are moving to a shared "needs user action" option. This error should be reported the same way so users see it consistently. The property setter should also expose logging the way its sibling classes do.

Right now PegasusLinkNodePropertySetter catches the exception from setting IPv6Address and builds a set-property error for the node. That error carries the staged UnicastIpv6Address and the exception message, and it is tagged with UserReportOptions.interactive_warning_fixitem. Its remedy leaves the node's previous address in place. The control station setter is moving from TryNotifyUser to ShowAsNeedsUserAction, and MaxNumberOfZonesReachedError is moving from LogAndPopup to the same option. This one call site should not be left on a different value.

I am only swapping the enum member. The remedy and message stay as they are, so a rejected address still keeps the old one. Whether the old member can be deleted from the enum needs a separate check of its remaining uses.

Alongside this I am adding the same per-class logger as the other syncers: a static Log property drawn from BelridorLogging over a private LogT marker class, plus a Microsoft.Extensions.Logging using.

A test should feed in an invalid staged IPv6 address. It should then assert that the collected error reports ShowAsNeedsUserAction and that the node's address is unchanged.